In the manager rights editor, the reports permission tree is missing the Standard, Inventory and Purchase, and Accounts Receivable groups. Payment processing setup rights are missing too, and some report rights have clashing IDs. The tree should list every report, including an "Item List" entry and an "Account List" entry under Accounts Receivable. Each of these needs a readable caption, and every right ID must be unique, so that administrators can grant each right separately.

The resource class holds the caption strings that rights and report menus display. It has entries such as AR_REPORT_ACC_BAL and RPT_ITEM_MOVEMENT, but nothing for an account list or an item list. The rights builder is about to wire in the report subgroups. The Items group will then register INVOICES_TAB_CAPTION2, and its rule needs a sensible caption instead of an unclear invoice-tab label. The AccountsReceivable group will expose AR_REPORT_ACC_LIST, which needs a name as well. So I'm adding RPT_ITEM_LIST ("Item List") and AR_REPORT_ACC_LIST ("Account List"), each kept in alphabetical order next to its siblings. That keeps the other captions untouched and avoids hard-coding strings in the rights code.

Alongside this, Reports.Build will add the Standard, InventoryAndPurchase and AccountsReceivable groups, and Setup will add PaymentProcessing. The summary tax and detailed sales IDs will move to 18 and 19, because SummarySales and TOPPerformers already take 10 and 11. A test should build ManagerRights and check that all IDs are distinct. It should also check that the item-list, merch-purchasers, account-list and functionality-profile IDs are present.